Across the stock trading view models, code that reaches the current account keeps casting `SecuUser` to `User` or `IUser` before using it. The casts clutter every call site and hide the real type. Call sites should use `SecuUser` directly, and they must behave exactly as they do today.

Many view models and models cast `SecuUser` before using it. They write `(User)SecuUser` for `CompanyService.Instance.GetCompany`, `FundAccount`, `NodeType` and `InitDate`, and `(IUser)SecuUser` when building request objects such as `SecuprtEntrustQryRequest`. In this file the cast appears where the counterparty check fetches the company for `CheckCbpConferId`. There is also a `(double?)` cast on `EnableAmount` before it is multiplied by `shortcut.PositionRate` and passed to `CastTo<int>()`. These casts suggest `SecuUser` is declared as a looser type than the callers need. The plan is for the property to carry a type that already fits, so each call site can drop its cast.

Probably the fix belongs on the declaration. Adding helpers or more casts would leave the noise in place. The declared type of `SecuUser` in the base classes still needs a look, and so does the type of `EnableAmount`. If `EnableAmount` stays non-nullable, dropping `(double?)` changes the type of the result handed to `CastTo<int>()`, so the rounding through `Utility.Round` needs to be confirmed unchanged. Other files that still cast must be updated in the same change. A test should pin the shortcut amount computed from a position rate, and it should check that company lookup still resolves the same company.